Effect instances taken back from the pool do not behave like fresh ones. When an effect is reused, for example when the gunpowder spell is cast for the sixth time with a pool of five, it never sends its started notice, so the spell's gunpowder grant does not happen. On a fresh instance, sync-type effects can also fail during Init before Start has run. Every cast, including reused ones, should work identically.

The factory method calls Init on the instance and then activates it. Unity runs Start only once per instance, and Start ends with OnStart, which is the started notice. An instance pulled back from the pool therefore never calls OnStart again, and anything hooked to it, such as the gunpowder grant, is skipped from the sixth cast on. My plan is to add an isStarted flag that Start sets just before OnStart. The factory then calls OnStart itself after SetActive(true), but only when the flag is true. A fresh instance still gets its single call from Start and is never notified twice.

The sync path in Init has a second problem. It uses sync even though, on a fresh instance, Start has not yet run to create it. I'll look up an existing SyncPosition with GetComponent first and add one only if none exists, so Start finds it already assigned and no duplicate component is added. A test should cast the cost-20 spell six times and check that GunpowderCost becomes 100 on every cast, including the reused one.